The user form has four near-identical routines that fill the "selected" lists for a user's zones, timezones, groups and vehicle types. Each clears its list box and adds a row per assignment, carrying the assignment's record. They differ only in how the row's name is built, so any fix to the row format has to be made four times. I want one shared way of filling these lists while each keeps its own naming. Separately, cancelling a snapshot should always tear down the capture state, not only when a check on the panel and video source passes.

Today fillZoneUsersSelected, fillTimezoneUsersSelected, fillGroupUsersSelected and fillVehicleTypesSelected all do the same thing. Each clears a ListBox, loops over a member list of assignment records (m_lstZonesUsers, m_lstTimezoneUsers, m_lstGroupUsers, m_lstVehicleTypesUsers), and adds a new ItemWithIDAndBaseData built from a display name, the record's id as a string, and the record itself. The only real difference is the name. The zone version looks up the zone and appends the timezone in parentheses when timezone_id is greater than zero. The others look up a single name by timezone_id, group_id or vehicle_type_id through GetNameFromList. The zone routine's comment notes that each row carries its record, as the add handlers' rows do. That rule is the part most worth keeping in one place.

I'll pull the shared work into a private helper. It takes the ListBox, the list of entries and a function that maps an entry to its display name. Each fill routine becomes a single call with a lambda. The zone lambda keeps its conditional timezone suffix as a multi-line lambda. I could instead write a generic helper typed on each record class, which would avoid the casts in the lambdas. But the rows hold a BaseData anyway, and BaseData is the common currency here, so taking List(Of BaseData) and a Func(Of BaseData, String) keeps things simple. Each lambda casts to its own record type with CType.

That choice has consequences I have to check. VB's List(Of T) is not covariant, so the member lists have to be declared as List(Of BaseData) for these calls to compile. The existing typed For Each loops would also work over a List(Of BaseData), so that is probably how they are declared, but I need to confirm it. The helper also reads oEntry.id through BaseData instead of through the concrete type, so BaseData itself must expose id. If it doesn't, I either move the id up or narrow the helper. The unused bd parameter on three of the routines stays as it is, because callers pass it.

On edge cases, an empty list still just leaves the ListBox cleared, same as now. A CType in a lambda would throw if a list ever held the wrong record type. The old typed For Each had the same failure mode, so behaviour doesn't get worse. The name lookups go through GetNameFromList exactly as before, so missing ids behave as they did.

CancelSnap only calls CaptureImageDestroy when pnlImageCapture is visible or m_videoSource is not Nothing. That check second-guesses the teardown routine, and it can miss state that isn't captured by those two conditions. I'd rather CancelSnap always call CaptureImageDestroy and let that routine decide what needs undoing. For this to be right, CaptureImageDestroy has to tolerate being called when nothing is running: no video source to stop and the panel already hidden. I still need to read it and confirm it checks m_videoSource before using it. If it doesn't, the guard belongs inside it, not in the caller.

For testing, I want to load a user with zones both with and without a timezone, plus timezones, groups and vehicle types. Then I check each list shows the same text as before, that each item's id and attached record match the assignment, and that remove handlers relying on the attached record still work. For the snapshot, cancelling with no capture active should not throw, and cancelling mid-capture should stop the source and hide the panel.